Car wheels currently treat any collider beneath them as ground: other cars, ghosts, checkpoint triggers or loose objects can hold a car up. Only the track's ground layers should support the wheels. That requires the project's layers to be named and resolvable at startup, both in the game and in test scenes.

Today the init scene's singletons object carries Singleton, AsyncSceneManager and CommandLineHelper. Nothing names the project's layers at runtime, and nothing caches their numbers. TireController's probe casts against every layer but Ignore Raycast, so whatever collider it hits under the wheel, including checkpoint triggers, counts as ground. I want to restrict that raycast to the Ground and GroundMesh layers through a mask. LayerHelper is meant to hold the layer numbers as statics. It needs to live on the singletons object so its statics are filled before any car spawns.

Hardcoding layer numbers inside TireController would be brittle. A headless setup also has no tag manager, so I am adding a public NameLayers that assigns Players, Ghost, Ground, GroundMesh and DynamicObjects to layers 8 through 12. Register calls it first. It stays public so test scenes like RaceTrack can name the layers before adding a LayerHelper. A test should check that a car rests on the Ground layer and does not stand on checkpoint triggers.